A gun-wielding monster such as a goblin, spawned within attack reach of the player, can try to attack in its first frames before its weapon is set up. That throws an exception and leaves it unarmed. Weapons must be in place before any monster acts.

The per-frame dispatcher in BaseObject runs in this order: pending lazy objects, the EARLY slots, every OnUpdate, the FINAL slots, and only then the actions queued for "next frame" (those whose frame key is less than Time.frameCount). Weapon attachment is probably one of those deferred actions. A monster spawned close to the player may therefore reach its attack logic in OnUpdate on the frame the action becomes due, but before that action runs. Moving the drain of due actions to the very start of Update makes everything deferred from the previous frame finish before any object updates. I prefer this to patching the goblin's attack path, because every deferred setup gets the same guarantee. What is due stays the same: the condition on frame key and Time.frameCount is unchanged, and only the position in the frame moves. I still need to check that nothing relied on those actions running after FINAL within the same frame.

The test puts the player in the guide stage and spawns a MonsterGoblin 1.5 units to the side, close enough that it attacks at once. It captures the console, runs two frames, then restores the output. It asserts that no "[Exception]" was logged and that the goblin has a WeaponAnimController in its children.